In the main overview window, the File and Options drop-downs are missing entries. In portable mode there is no way to open or close the portable database file from the File menu. The language setting and the automatic-login setting never show up under Options. Users need these items in the menus so they can reach those functions. Otherwise these features cannot be used from the main window.

The method that fills the File, Segment, Options, filter and Analyse drop-downs on FormMainOverView runs once per form and does not clear them first. Today the File drop-down gets only Export, a separator and Exit. Options gets EditHL and StartPage, plus extra items when the licence is not standard. The OpenFile, CloseFile, Language and AutomaticLogin menu items probably already exist on the form, but nothing attaches them to a drop-down, so they never appear.

I will put the open/close items at the top of File, followed by a separator, and only when isPortable is set, because only then is there a database file to open or close. Language and AutomaticLogin go under Options, right after StartPage and ahead of the licence-dependent block, so every user sees them. AddRange keeps each group together. The "runs once" note matters: calling the method a second time would duplicate these entries too. I will extend the comment to say that the portable file is opened and closed here.

A test should check File's item order in both modes and confirm that Options lists Language and AutomaticLogin whatever the licence. It should also confirm the handlers for these items are still wired, which needs a look.